The photo and video controllers expose their list-fetching methods as GePhotoDataContracts and GeVideoDataContracts, which are misspelled and inconsistent with GetStoryDataContracts. Callers should be able to use correctly spelled, consistent names so the API is predictable and easier to discover and maintain.

In this admin page, the Photo and Video cache-fill blocks check whether _cache["Photo"] or _cache["Video"] is null. If it is, they call _photoController.GePhotoDataContracts() or _videoController.GeVideoDataContracts(), and if anything comes back they store it with a 27-hour absolute expiration. The "Ge" prefix is a typo. The story controller already uses GetStoryDataContracts, so renaming the two methods to GetPhotoDataContracts and GetVideoDataContracts brings all three in line. I'm doing a straight rename with no alias, because keeping the misspelled names as wrappers would leave two ways to call the same thing.

A rename breaks every call site at compile time, so each caller has to be updated together with the method definitions. That covers the other admin pages, the home and posting controllers, the filter helpers and the tests. The build will flag any call I miss. Nothing about caching or filtering behaviour changes. The existing tests that load photos and videos by name should keep passing under the new method names.